The image kit exposes the image width and height under two properties named `i` and `I`, which differ only by case. The crop tool and the shape and annotation code clamp against these, and in that code it is almost impossible to tell at a glance which axis is meant, so a swapped limit is easy to write and hard to notice. The clearer names `X_LEN` and `Y_LEN` already exist. All clamping should go through those, and the confusing pair should be retired so nobody reaches for it again. Behaviour must not change.

The image kit has `X_LEN` and `Y_LEN`, which return the current image's width and height, or 0 when there is no image. Beside them sit `i` and `I`, which do nothing but forward to those two. In the crop tool, the drag-to-corner logic, the edge-stretch handling with `cropAspect`, the move bounds (`iw1`/`iw2`, `ih1`/`ih2`) and the far-edge clipping test against `PreDisplayPositX`/`PreDisplayPositY` all use `imageKit.i` for the horizontal limit and `imageKit.I` for the vertical one. The comments do the same, for example "0..I". Reading `tx > imageKit.i` next to `ty > imageKit.I` gives no clue to the axis except letter case, and that is the problem I want gone.

There are two options. I could add new, better-named aliases, or I could drop `i` and `I` and use `X_LEN`/`Y_LEN` directly. Another alias would just be one more synonym. `mnWidth` and `mnHeight` already forward to the same values, so the kit has plenty of synonyms. `X_LEN` and `Y_LEN` are the properties the others delegate to, and they already carry the axis in the name. So I replace every use with them and delete the two single-letter properties from the kit. Deleting them matters. If they stay, new code will keep using them, and the compiler will not point me at any place I missed. With them gone, the build lists every remaining caller.

The callers are not only in the crop tool. The tooltip coordinate clamp (`x > imageKit.i - 1`), the paste offset logic (`tp.i`/`tp.I`), text placement (`_ik.i`), the line bound checks, the rotated-bounds revert code in `agr` and its neighbours, and the viewport limits using `offsetX`/`offsetY` all reference them. Each needs the same mechanical swap, with `i` becoming `X_LEN` and `I` becoming `Y_LEN`. Comments that mention "tp.i and tp.I" or "I (or i)" are updated too, so they do not describe names that no longer exist. Other files probably also use these names, and the compile will show me where.

The main risk is swapping the axes. The current code pairs `i` with x-like values (`tx`, `cropRight`, `iw2`, `fZoomRatioX`, `ViewArea.Width`) and `I` with y-like ones (`ty`, `cropBottom`, `ih2`, `fZoomRatioY`, `ViewArea.Height`). I keep that pairing exactly. Any place where the old code might actually have mixed them, I should look at rather than quietly "fix" under a rename. Case-sensitive search-and-replace is dangerous here because `i` is a common loop variable. I go by member access (`.i`, `.I`) and lean on the compiler rather than text replacement.

Behaviour does not change. The properties returned identical values, including 0 when `currentImage` is null. Every comparison keeps its operator and direction: the `>` checks against the upper limits, the `>=` on `PreDisplayPositX`/`PreDisplayPositY`, and the `- 1` in the tooltip clamp. Comment examples that used `i=640` or `I=250` become `X_LEN=640` and `Y_LEN=250` with the same numbers.

For testing, I want to pin down that clamping still uses the right axis on a non-square image, such as one wider than it is tall. Dragging a crop corner past the right and bottom edges should give `tx` equal to the width and `ty` equal to the height. Stretching with a `cropAspect` whose derived side overflows should pin that side to the matching image dimension. Moving the crop rectangle should stop at width and height respectively. The tooltip should still cap at width minus one and height minus one. A square image would hide an axis swap, so the test image must not be square.